A second click on the button while its action is still running clears the loading state, so the guard stops working and the action can run twice at once. Also, confirming the dialog never goes to the button's NavLink. Both should work.

In HandleClick, the finally block sets IsLoading to false on every path. That includes the early return taken when IsLoading is already true. So a click that arrives mid-action returns without doing anything, but its finally still clears the flag the running call owns. The next click then starts OnClick concurrently. I track whether this invocation actually set IsLoading and clear it in finally only then. The disabled early return and the busy early return leave the flag alone, and a throwing OnClick still resets it. Removing the finally entirely is not an option, because it is what guarantees the reset when OnClick throws. A test should click twice while OnClick is pending and assert that it runs once and that IsLoading stays true until it completes.

The confirmation handler closes both dialogs and goes straight to the loading and reason logic. It never uses NavLink. When NavLink is non-empty, I call NavManager.NavigateTo with it right after closing the dialogs, before IsLoading is set. A test should confirm with NavLink set and check that navigation happens, and confirm with it empty and check that it does not.